The USB tool can list drives, format them and eject them. It cannot make a full image backup of a stick, write an image back onto one, or restore a saved partition table. Users need these to recover or clone drives. Also, scanning drives and ejecting now run on the calling thread and can freeze the UI while they work.

Today IUsbToolService offers FormatAsync, which takes a request, a BlockMap, an IProgress<UsbToolProgress> and a cancellation token. It also has synchronous ListDrives and Eject. I want image backup and image write to follow the same shape as FormatAsync, so callers can reuse the progress and cancellation handling they already have. Each returns a result type for the image operation. Restoring a partition table is a short step with no progress reporting, so it only needs the root, the snapshot path and a cancellation token. It returns a plain sentence describing what was done, which the UI can show directly.

For ListDrives and Eject I add async wrappers as default interface methods that call Task.Run. That way existing implementations keep compiling and don't each need their own wrapper. ListDrivesAsync wraps the result via UsbDriveScan.Of, and that type still has to be written. The implementation also needs the new request and result types. The cancellation token only stops the task before it starts, not a scan or eject already in progress. Tests should check that the default wrappers return what the sync methods return, and that a token cancelled beforehand cancels the task.